In the planilla-type maintenance form, the field holding the SUNAT planilla-type catalogue that feeds the SUNAT code combo is named as if it held contract types. The name looks like a leftover from copying another form. It misleads anyone reading or changing the code, since the list actually holds BE_TSUNAT_TIPOS_PLANILLA entries. The variable should be named for what it holds so the form is easy to follow and consistent with sibling maintenance forms that are being cleaned up the same way. Behaviour of the form must not change.

The form declares a BindingList of BE_TSUNAT_TIPOS_PLANILLA called lstSunatTiposContratos. It is filled from USP_TSUNAT_TIPOS_PLANILLA_CONSULTA with LP_NORDEN set to 2 and LP_VER_BLANCO set to 1, and bound as the DataSource of cbCodSunat. Later, when the combo has a non-blank value, the code returns early if the list is null. Otherwise it walks the list comparing trimmed c_id_sunat_tipo_planilla against the trimmed SelectedValue and copies c_sunat_tipo_planilla into txtCodSunat. Nothing here concerns contracts, so the name is simply wrong and probably came from copying another form. The pensions form has the same mismatch with its régimen pensionario list. The contract-type form has a similar one, with a list named lstValidarIGV.

I'll rename the field to lstSunatTiposPlanilla. That matches the entity and the stored procedure, and it follows how the pensions form's list becomes lstSunatRegimenPensionario. I'm not introducing a helper or reshaping the lookup loop. A pure rename keeps the risk near zero, and a behavioural cleanup such as letting the combo's SelectedItem replace the manual search would be a separate decision.

Every use has to change together: the declaration, the assignment and DataSource binding in the load routine, and the null check, Count bound, indexer comparison and text assignment in the selection handler. DisplayMember and ValueMember stay as they are, because they name entity properties, not the variable. The field is private, so nothing outside the form should refer to it, though a quick search of the project is worth doing. A successful build is the main proof. A manual check should still confirm two things: choosing a SUNAT code still fills txtCodSunat with the matching c_sunat_tipo_planilla, and a blank selection leaves the field alone, as it does now.